When the settings are loaded into the form, the address box for the LAN and Multi-LAN connection types builds its text in its own way. It should instead show exactly the addresses the utility will send to. The display should use the same "; "-separated form in both modes, so what the user sees cannot drift from what is used.

Right now the fill routine formats the address box with its own logic. For "LAN" it calls AddressText on Main_LAN_Address and Main_LAN_PortNumber from tmpXML. For "Multi-LAN" it loops over Main_MultiLAN_AddressList, treating null as an empty array, formats each item with AddressText and joins them with "; ". This duplicates the job of building the target address list, which I believe PortList already does elsewhere in this class. Any change to how targets are chosen or formatted would then have to be made twice. I'll have both cases fall through to one branch that joins PortList() with "; ", rather than keep two hand-written branches or tidy up only the loop.

I still need to check a few things about PortList. It must read the same settings that tmpXML holds while filling is true, not older values. It must handle a null Multi-LAN list, as the current code does. For LAN it should give one entry, so no separator appears. A test should cover four cases: LAN shows one address, Multi-LAN shows several joined by "; ", a null or empty list gives empty text, and the other modes are unchanged.